The rotate-button setup in PartBrushState is hard to read. Every property and event access on the rotate-left and rotate-right ImageButtons goes through an explicit upcast to Widget or Button, and the loop over the part's UI-toggle components casts part.Components to the non-generic IEnumerable. None of these casts changes behaviour, but they hide what the code actually does. I want this setup written as plain member access on the button variables, keeping the same tooltips, hotkeys, click handlers and toggle filtering. The same clean-up should go through the other GUI code that carries the same cast noise.

Right now, when PartBrushState builds its rotate buttons, it creates each ImageButton and then reaches ToolTips through ((Widget)btn). Hotkey and Clicked go through ((Button)btn). ImageButton is probably derived from Button, which in turn derives from Widget, so those members are inherited and each cast is only an upcast. The toggle loop calls Enumerable.OfType<PartUIToggleRules>((IEnumerable)part.Components). OfType already takes IEnumerable, so that cast is also an implicit conversion written out by hand. All of this is noise, and it makes the code look as though it relies on hidden members or explicit interface implementations when it does not.

The fix is to drop these casts. I have to watch for one edge case. If ImageButton or Button declared a member with the same name using `new`, then removing the cast would bind to a different member. I still need to check ImageButton's members for ToolTips, Hotkey and Clicked, but I expect none of them are shadowed. The `(IInputButton)(object)Inputs.Design.RotateLeft` double cast is a separate case. It goes through object, so it cannot be using a user-defined conversion and may depend on an unusual type relationship. I am leaving it alone rather than guessing. The button locals are already typed as ImageButton, so there is no need to change any declarations.

The same pattern shows up elsewhere, and I am fixing it the same way. PastePartsState has identical rotate and flip buttons. The money and fuel labels cast Strings.KeyString to ITextProvider. The brush shapes cast Inputs.Design.RestrictShapeMode to InputButton before using it as a condition. There are also casts to Clock, FilePath and IFocusTarget, and an `(object)` in a reference comparison. That last one needs care: removing `(object)` can switch the comparison to a user-defined == if the type has one. So for HomeShip I should confirm there is no overloaded equality operator, or that it matches reference equality for this use.

For testing, behaviour should not change. The rotate buttons should keep their RotateLeftTip and RotateRightTip tooltips and the CantRotateTip disabled text. Their hotkeys should still be Inputs.Design.RotateLeft and RotateRight, and clicking should still reach OnRotateLeftClicked and OnRotateRightClicked. Only toggles with ShowInEditor should produce buttons. A clean build with no new warnings, plus a quick check in the editor, covers most of this.